The radial dimension correction dialog no longer compiles against the updated dialogs base library and Strakon interfaces. Several enum members it uses are gone or renamed: PropertiesUpdateReason.Initialization and Reset, the RightGroupType values, and PropertiesDialogStyle.CommandLine. Strakon.GetDimensionWmf now returns the location through an out parameter. The same breakage hits the other properties dialogs in the project. The dialog needs to build and run against the current library API so the correction, selection and show modes of radial dimensions stay usable. Its update logic and right-hand button group should keep working sensibly.

Today the model picks its right-hand action group from `_mode`. Selection, GlobalCorrection and LayerSelection get ClosedWithManualEnabling. The other non-Show modes get Standard, and Show gets CancelOnly. In UpdateModel, a unit change outside initialization re-decides which decimal-places field is enabled. The manual-enable flag is recorded unless neither decimal field changed or the reason is Reset. The location comes from GetDimensionWmf through a ref argument, and the static entry point opens the dialog with PropertiesDialogStyle.CommandLine.

The cause is the library change, not anything in this model. The old enum members no longer exist, so every reference to them fails to build. GetDimensionWmf now declares its location as out, so the call site must pass `out loc`. With out, loc no longer needs a value before the call; the existing local declaration can stay as it is.

I map each call onto the members the library now offers, the same way the sibling dialogs are being adapted. Update reasons become PropertiesUpdateReason.Initialize, the dialog style becomes PropertiesDialogStyle.Pure, and the right group becomes RightGroupType.Search. I could cast integers to the enum or keep local aliases for the old names, but that would hide the mismatch instead of resolving it. The other dialogs in the project use the plain new members, so I do the same for consistency.

Two spots need care because meaning may shift, not just names. First, all three mode branches now resolve to Search. That leaves the if/else chain choosing between identical values, and the comment above it still promises a manually enabled group for Selection and a Cancel-only group for Show. I need to check whether the library still distinguishes these groups under other names. If it does, the branches should use them; otherwise the comment should be corrected. Second, the early return that mentions Reset now tests Initialize. I need to confirm that a reset still leaves the saved manual-enable state alone. If the library has no separate reset reason any more, the comment there should change too. The unit-change check moves from Initialization to Initialize, which looks like a direct rename.

The other properties dialogs get the same treatment: their update reasons, dialog styles, left and right group types, and NotifyButtonSet.OK to Ok all move to the new names. A test should build this dialog in each mode and assert the right-group type it receives. It should also check that a unit change after initialization enables exactly one decimal-places field (none are editable in Show mode). Finally, it should check that opening the dialog does not overwrite `_saveEnableDecimalPlaces` from the loaded data. Cancel should still leave the data untouched, and OK should write it back through GetFieldValues.